In the API client, the generic single-object and list request methods each store the parser's output in a local `result` variable only to return it on the next line. This adds noise to otherwise short methods. Tidy both so they return the parsed value directly, with no change in behaviour for callers.

Today both async methods send the request through `this.Sender.SendRequestAsync`, call `OnAfterRequest`, and then build a parser. One is `GenericResponseParser<T>`, the other `GenericListResponseParser<T>`, and they take `ReturnLocalName`, plus `ReturnItemName` for the list. Each method assigns `.Parse().Result` to a local named `result` and returns it. The local does nothing: nothing is logged, inspected or changed in between. I want to return the expression directly, which is the same pattern in both methods.

The evaluation order stays the same. Parsing still happens after `OnAfterRequest`, and `.Parse().Result` is still read the same way, so any exception from parsing comes up exactly as before. I am deliberately not reworking the `.Parse().Result` access here. Whether `Parse` returns a task or a wrapper object probably deserves its own look, but that would change behaviour and is outside a pure tidy-up. No other code needs to change, and the existing tests for these methods should pass unchanged. A test should confirm that both methods still return the parsed object and the parsed list for a known response text.